The page setup passes hand-typed strings such as "__EvaluateExpression" and "__GetPropertyDefs" when it builds command method references. If a command's registered ID changes, these strings drift out of step without any warning and the page calls a command that doesn't exist. The method references should always follow the commands' real IDs.

Today the calculator page builds two method sources by calling clientOps.Manager.CreateCommandMethodSource with the literal strings "__EvaluateExpression" and "__GetPropertyDefs". It then serializes each one to JSON so it can be put in place of a page placeholder. Each literal repeats a name that the command class probably also declares. A typo or a later rename would only show up at runtime, when the page calls a command that was never registered. I plan to reference EvaluateExpressionCommand.CommandId and GetPropertyDefsCommand.CommandId instead. The ID then has a single source, and a wrong name fails at compile time. I'm choosing this over a shared string table local to this file because that would still duplicate the registration.

The NVS contents page has the same problem with __GetNvsContents, __SaveNvsContents and __RetryDeadLetter, so I'll fix those the same way. I still need to confirm that every command class exposes a CommandId and that its value equals the old literal. The placeholder replacement doesn't change. A test should check that each generated method source resolves to a registered command.